The client no longer builds. In this explore panel and in several other panels and login scripts, short type names such as ExploreFailed and Config.Common are now ambiguous or resolve to the wrong type, because another imported namespace has types with the same names. I want the project to compile again with no change in behaviour. Each panel must still subscribe to and unsubscribe from the same command events, and it must still read the common config it reads today.

The panel subscribes handleOnExploreFailed to ExploreFailed.OnExecute in one method and removes it in Dispose. It relies on using directives to turn the short name into the command class. Later it reads MaxExploreTimes through Config.Common, which it looks up relative to the SolriVio.Client.Olympus namespace. Another namespace the file imports now probably holds types with the same simple names. The other files point to SolriVio.Message, since they now qualify builders like ExpeditionStart. So the compiler either reports an ambiguity or binds to the wrong type, and Config may now match a different namespace before SolriVio.Base.Config.

I will fully qualify the names where they are used: SolriVio.Client.Command.ExploreFailed and SolriVio.Base.Config.Common. I could drop a using directive instead, but the file probably needs those namespaces for other types. Renaming the clashing types would spread the change far beyond this fix. A using alias would also work, but qualifying in place keeps the intent obvious and matches how the other files are being fixed. They do the same for LoginCharacterResult, Kickout, CleanUpMissionResult and others, and they add a Vector3 alias where UnityEngine.Vector3 now clashes.

The subtle edge case is the event pair. The add and the remove must name exactly the same event. If only one side were qualified, the handler could stay attached after Dispose, and the existing comment in the file warns about exactly that kind of leak. A test should confirm that the code compiles and that an explore failure reaches this panel while it is open but not after Dispose. It should also confirm that maxExploreTimes still comes from the common config.